Building this utility class produces a run of compiler warnings about locals that are assigned but never used. In several ticket-printing routines a window is looked up for the ticket and then ignored. In the numeric-input key handler a sender is cast to a WinForms TextBox and never read. In the substring helper a byte counter is declared and never touched. The noise hides real warnings and misleads readers about what the code depends on. The wanted outcome is a clean build for this file with unchanged behaviour.

The three printing routines each call Window.GetWindow(ticket) into a local named win. After that they only Measure and Arrange ticket.printArea using its ActualWidth and ActualHeight, and win never appears again. GetWindow just walks up to the owning window and has no effect on layout, so dropping the call leaves printing unchanged. The sizes still come from the print area's actual dimensions as before. I'm deleting the lookups rather than putting win to use, for example sizing from it, because that would change printed output and nothing asks for that.

In InputNumber, sender is cast to System.Windows.Forms.TextBox even though the handler takes a WPF KeyEventArgs and checks Key values. That cast would probably return null for a WPF control anyway. Nothing reads tb, so it goes. The rejection of Key.OemPeriod and Key.Decimal stays exactly as it is. In the substring routine, iByteCount is declared next to iLength and never used. Removing it doesn't touch the loop that builds bsubString. I'm keeping the change to deletions only and leaving the nearby comment oddities and formatting alone so the change stays easy to review.

No other code has to change. The removed names are locals, so nothing outside these methods can depend on them. A test isn't really warranted for a warning cleanup. The thing to check is that the project builds with no unused-variable warnings from these methods, and that a ticket printed through each routine comes out the same as before.